The scene builder gives the "Main Camera" object and each level's AR camera a plain Camera component. That is not what those objects should carry. The bootstrap camera object needs to stay alive. The level AR camera needs the AR tracking and webcam behaviours so the generated scenes match what the game expects at runtime.

Right now the bootstrap step in Scenes makes "Main Camera" and attaches a Camera. BuildLevel makes the ARCamera, or ARCameraWithTimer for levels from 7 up, sets its position and also attaches a Camera. Then it adds AudioSource and GUIController. The AR camera object probably needs QCARBehaviour and WebCamBehaviour to drive tracking, and a bare Camera doesn't provide that. The "Main Camera" object seems to exist so it persists across scenes, which is the job of KeepAliveBehaviour.

So I swap the components. "Main Camera" gets KeepAliveBehaviour. The AR camera gets QCARBehaviour and WebCamBehaviour in place of Camera, and the challenge and normal paths stay the same. Still to check: whether anything looks up a Camera component on these objects and would now get null. I also need to confirm those behaviour types have parameterless setup that tolerates being added this way. A test should build both a level below 7 and one at or above 7 and check the components on the camera object.